The radial menu sometimes fails to redraw. Setting the element count to its current value rebuilds the elements, but listeners are never told, so they keep drawing a stale list. Swapping or clearing the menu's DataContext also misbehaves. Both should keep the drawing current.

The ElementCount setter calls UpdateElementCount(value) and then SetProperty. SetProperty probably raises only when the stored value changes, so re-assigning the same count rebuilds the elements silently. I'll assign _elementCount directly and always call RaisePropertyChanged, which matches the comment that listeners redraw from the new list. I won't skip the rebuild when the value is unchanged, because callers may rely on re-setting the count to force a fresh list. Negative clamping to 0 stays where it is.

MenuControl_DataContextChanged subscribes to each new MenuViewModel and never detaches from the old one, so stale view models keep driving the control. It also dereferences a null DataContext. I'll unsubscribe from the previous view model, then subscribe only when the new one is non-null. Tests should check three things: setting the same count raises PropertyChanged, replacing the DataContext stops events from the old view model, and setting it to null does not throw.